The per-side population cap of 10 is hard-coded in several places: the population label text, the add-creature buttons, spawn guards, the side-B unlock alert, and tutorial triggers. Changing the cap means hunting down every literal, and any one that gets missed lets the UI and the game logic disagree. I want a single shared cap that every check and display follows.

Today DrawPopulationOnLabel and DrawPopulationOnLabelGarden build the label by concatenating the current population with the literal string "/10". The same 10 appears as a numeric bound in Garden's spawn methods (spawnedChichens.Count < 10), in the side-A full checks (>= 10), in UIChichenChanger's add-button checks (< 10), and in UIMenuToggler's side-B alert. The label only agrees with those checks by coincidence. I'll read the cap from one public value, WorldManager.WorldsPopulationLimit, and replace the literal everywhere, including in this label.

In the label I concatenate "/" with the limit instead of keeping "/10". I could use a formatted string, but plain concatenation matches the existing style. The comparison operators (<, >=) stay exactly as they are, so behaviour is unchanged while the limit is 10. A test should confirm that the label shows the configured limit and that changing the limit changes the label and the gating checks together. I should also search the project for any other 10s left over.